The test suite has the same "type a command and press Enter" helper copied into several test classes, and it also carries helpers that no test calls any more. Tidy the suite so that typing a command is done one way in every class and unused helpers are gone, without changing what any test checks.

In this file there are two private static helpers. Type puts a string into txtCommand and calls txtCommand_KeyDown with Enter. GetControllerSettings types $$, waits for mintSendRequestForGRBLSettings to reach 0, and returns the non-null mstrGRBLSettingsRecd entries. GCodeRunTests already has its own Type with the same body. Other test classes, including the auto-level class and the camera class, keep their own copies of it as well, and one of those copies is called Send. With every class carrying its own copy, the copies can drift apart. GetControllerSettings probably has no callers left here.

I could make a new shared helper class, but GCodeRunTests.Type already exists and one class already pulls it in with a static using. So I delete both helpers here. The tests in this file that type a command still need to reach GCodeRunTests.Type, either through a static using or by naming it. I should check that, and also confirm that its accessibility lets other classes call it. The tests should behave exactly as before. The build is the real check: every call should resolve to the shared helper, and no test should lose what it waits for.